Editing the codes of an HVAC device on an IR cookie opens the recorder with a cookie output type that no longer fits the output types now in use (IR_TDS14042, IR, RS232, IP). The recorder should treat the edit as an IR cookie output, so learned codes get the cookie's format.

In the HVAC cookie edit handler I take the device from IR_Cookie_HVAC, look up its brand and saved type in SerialLibrary.mSerialBrands, and build a Flasher with index 1 and SerialOutputType.Cookie to pass to FrmRecord. The output types are now IR_TDS14042 for controller flashers, IR for the cookie, RS232 and IP, and other forms already use those names. Flasher's summary says the IR cookie output is IR. SerialCode's summary says that an IR cookie (IR) part holds the carrier byte followed by times as two-byte counts of 10 µs, while a flasher (IR_TDS14042) part holds one-byte time codes. So the type handed to the recorder probably decides how recorded parts are encoded.

The fix is to pass SerialOutputType.IR. IR_TDS14042 would be wrong here, because that means a controller flasher, not the cookie. The index stays 1, the SaveIRDB hookup stays, and the TDS port list is passed as before. Any other place that still uses Cookie probably needs the same look. A test should open the HVAC edit and check that the Flasher reports IR as its SerialOutputType, and that codes recorded through it come out in the cookie's byte layout.